Opening or completing the first quest of a storyline chain from the console fails. For example, "completequest first" fails because that quest has no previous quests. Both console commands should work for a chain's first quest, just as they already do for later quests.

The two console-facing paths look up the quest in QuestChain by id. Before opening or completing it, each marks every entry of questFree.Previous as IsComplete in memory so the AllComplete check passes. A chain's first quest never gets a previous list, so Previous stays null. The foreach then probably throws a null reference before anything is opened or completed.

I'd rather guard the loop with a null check on Previous in both places than change how quests are built so that Previous is always an empty list. Other code may rely on null meaning "no predecessors", and that needs a look before anything changes there. The guard keeps the fix local. The saved status behaviour is unchanged, since only the in-memory flag was ever touched. A test should run "completequest first" on a new game and check that OpenedQuests has the expected count, 7, afterwards without throwing.